The standard form's free-text entry control repeats almost all of the layout and behaviour of the numeric entry control: the caption, the text box, the warning icon, the sizing, the change notification and the result data. Keeping two copies means a fix or layout tweak to one silently misses the other, and the two can drift apart. I want the text entry to share the numeric control's behaviour. It should still mask its input for Password fields and flag an error while the text length is outside the field's minimum and maximum.

Today TextField derives directly from DataControl and builds everything itself. It creates a Label, a TextBox and a 17×17 ImageButton warning icon, sets their bounds and the 150×38 size, and fixes the preferred width at 150. It hooks TextChanged to the validation handler only after assigning the default text, so the default raises no validation. It also returns the text box content from GetResultData. Only two parts are really its own: UseSystemPasswordChar for Password fields, and ValidateControl, which checks the length bounds and toggles error_.Visible. NumericText already does the rest with the same constructor signature, so I'll make TextField inherit from it and keep just those two parts.

For that to work, the subclass needs NumericText's field_, txtControl_ and error_, so those become protected. labelControl_ and panelControl_ can stay private because TextField no longer touches them. I'll chain the constructor to base(field, handler, dataFont) and set the password masking after it. I'll keep the ValidateControl override, and drop GetPreferredWidth, Initialise, GetResultData and the TextChanged wiring. I prefer this to pulling a new common base class out of both controls because NumericText already fits, and it means one less type to maintain.

The risk is that NumericText may do things a plain text field must not. I still need to check whether it filters keystrokes to digits, formats or reformats its text, wires its handler in a way that fires for the default value, lays itself out differently through panelControl_, or returns something other than the raw text from GetResultData. Any of those would need to be made overridable or skipped for TextField. A test should check several things. Letters are accepted and returned unchanged. A Password field is masked. The warning shows exactly when the length is outside the minimum or maximum. Constructing the control with a default value doesn't invoke the handler.